The shop tests look up items by IDs in the 5000 range: 5010 for the bought item and 5001–5004 for the egg draw. The item data now numbers those items in the 4000 range, so the tests check the wrong items. They should follow the new numbering so they keep testing what they mean to.

Right now ShopTests uses 5010 as the item whose quantity goes up by 5 after a purchase with 1500 cash left over. The egg test snapshots quantities for items 5001 through 5004 before pressing radEgg. The item IDs have moved to the 4000 range, and the data and camp tests are moving the same way: 5010 becomes 4010, 5001 becomes 4001, and so on. With the old IDs, Qty on IDs that no longer exist probably returns zero or fails. Either way the tests stop saying anything about the shop.

The fix is to keep the same offsets and replace each 50xx with 40xx: 4010 in the purchase test and 4001–4004 in the egg array. Pulling these IDs into shared constants could come later. For now a plain substitution matches the sibling test files. I still need to check that the shop row at index 0 is now item 4010, so that the qty + 5 check stays the same.